Many helper functions in Module1's partial class still have short, unreadable names such as sqa, atki, atld, adlk, avou, awou, sps, avss, avtc, snu, zkq, agqp, aqad, avwh, avwx, awbz, zjg, agpg, atnd and ahkq. Anyone reading a call site cannot tell what the call does without jumping to its definition. Give each of these helpers a descriptive name that says what it does, such as reading a unit option, releasing a list proxy, copying a provider record or parsing a URI. Update every caller and comment that uses the old names. Behaviour must not change.

These helpers are thin wrappers. sqa casts a FlagHolder to the TimeSpan_t at offset 0. atki, atkp, atkw, atld and atlk each forward to OptionValue<int> for a different option type. adlk and avou reset an owned pointer, and avou passes null. awou deletes a buffer. sps stores an int into a heap-owned counter slot. avss, avtc and avtq call ReleaseContainerProxy. snu, zkq, agqp, avww and avwx are empty destructors. aqad calls ClearFilter. avwh, avwj and avxd copy 36, 120 and 236 bytes. awbz pushes a description onto a vector. zjg returns the rooted map view Control. agpg trims the text and parses it as an absolute Uri. atnd copies the double at offset 8. ahkq copies an 84-byte adventure.

None of this logic is wrong. The names are the problem. Callers elsewhere read like atld(...) inside GetTemperatureUnits or avwx(...) inside DestroyProviderNodeContents, and the meaning lives only in the enclosing function. Neighbouring helpers in this same file already carry names like ResetFilterPointer, ReleaseListenerAllocHolder and ReleaseVectorAllocator. I follow that pattern: a verb plus what the helper acts on.

I pick each name from how the helper is used, not from its parameter types, because those types (cvu, cvv, ahy, aia, dyz, dyj) are just as opaque. GetTemperatureUnits reads through atld and GetPressureUnits through atlk, so they become GetTemperatureUnitsOptionValue and GetPressureUnitsOptionValue. The other unit options become area, elevation and liquid volume. The three list proxies are used by FreeCacheNodeLinks, FreeMetadataNodeLinks and FreeProviderNodeLinks for resolution options, metadata and providers. The name for dyj, ReleaseJnxFilePointer, comes from what it holds, and I should check that against its users. avmf and avmj stay as they are for now, because I am less sure what they release. I keep every signature and body the same so that only the identifiers change.

There are a few edge cases. sps has a counter-typed parameter, but its callers use it as a handle slot, so StoreHandleSlotValue describes the use better than the type does. aqad clears a gdb.Filter_t, but the name DestroyUserWaypointFilterBase ties it to the user-waypoint filter, so I should check its callers to confirm that is the only filter that uses it. The new names must not clash with existing overloads in other parts of the partial class. CopyAdventureRecord and ParseAbsoluteUri are generic enough that I should search before using them.

Every call site in the other Module1 files has to change with the definitions. That includes the unit getters, ResetZoneless, AssignLon0Grid, FocusUserDataMap, the registry TimeSpan writer, SetDescription, the node-link freers and the record constructors and destructors. Some callers use Module1.-qualified calls, such as Module1.agqp and Module1.atnd, and those need renaming too. The doc comment on SetDescription names awbz in its text, so I update it along with the code. The same cleanup is renaming other helpers elsewhere, such as aymq and axyh. That is consistent work, but those files have their own changes.

Since no behaviour changes, a successful build is the first check, because any missed reference fails to compile. A test should then pin down the behaviour of the trickier helpers. StoreHandleSlotValue must allocate when the slot is empty and overwrite the existing value otherwise. ParseAbsoluteUri must return null for relative or malformed text and must accept input with surrounding whitespace. AssignUserGridLon0 must copy only the double at offset 8. The unit getters must still return the user's value or the default.